Several local variables in the job screens have names that mislead readers. The page that gets pushed when a linear fitting is opened for editing is called `authPage`, though it has nothing to do with authentication. The existing job item found in `AddAccessory`, `UpdateAccessory` and `AddAsset` is called `test`. Similar vague names appear in the fitting copy path and in the 3D view page's `Init` parameter. I want these renamed so they say what they hold. Behaviour must stay exactly the same. The aim is for the next person who reads or changes this code not to be misled.

In this file, opening a fitting goes one of two ways. One creates a `LinearFittingEntryWithPicture`, the other a `LinearFittingEntry`. Each calls `Init` with the setup from `fitting.getSetup()`, the job, the fitting and `false`, then pushes the page onto `Navigation`. In both branches the local is named `authPage`. That name is probably left over from copying a login flow, and it suggests an auth step that does not exist here. I'll rename it `entryPage` to match the page types.

`AddAccessory`, `UpdateAccessory` and `AddAsset` each look up `_job` for an item that is already there. Accessories match on `partID`, `unitID`, and either `IsOneTimeItem == false` or the same `description`. Assets match on `typeID`. If no match is found, the variable is set to the incoming object; for assets the quantity is also set to `qty`. If a match is found, its quantity is added to, or overwritten in the update case. In every case the result goes to `AddOrUpdateItem`. The variable named `test` is the entry that actually gets saved, not a check, so `entry` is the better name. I'm keeping the three methods as they are rather than folding them into one helper. Their matching rules and quantity handling differ, and merging them would be more than a rename and would risk changing behaviour. The odd spots stay untouched: the `async void` signatures, and the way the caller's object is reused and changed when there is no match.

In other places, the fitting copy path holds `_job.fittings` in `prev`, which I'll rename `jobFittings`. The 3D view page's `Init` takes a parameter `x` that is added to the title, which I'll rename `titleSuffix`. That one is a parameter name, so I should check for named-argument callers that pass `x:`. Positional callers are not affected. I'll also search for any other `authPage` or `test` uses in these methods so none are missed.

All of these are local or parameter renames, so nothing observable should change. The build passing is most of the check. If there are tests, they should cover three things. Adding an accessory that is already present increases its quantity. Updating sets the quantity rather than adding to it. Adding a new asset sets its quantity to `qty`. They should also check that both fitting-entry pages are still pushed with the same `Init` arguments.